The CAN configuration's handler for CAN type changes has a stuttering name, "canTypeTypePropertyChanged", which reads like a typo and is confusing to maintainers. It should be renamed to match the parameter it listens to. Behavior must stay exactly the same.

In the CanConfiguration constructor, the canTypeParameter's PropertyChanged event is wired to a private handler named canTypeTypePropertyChanged. When the changed property is "UnappliedValue", the handler calls updateCanAddress. The constructor also calls updateCanAddress once so the address range is valid from the start. The doubled "Type" in the name is just noise. It reads like a copy-paste slip and makes anyone searching for the CAN type handler wonder whether a separate "type type" concept exists.

I'll rename the method to canTypePropertyChanged and update the single subscription in the constructor so they stay in step. The handler is private, so nothing outside this class can reference it, and only these two spots need editing. This rename needs no new test. Existing tests that change the CAN type and check that the address range updates should still pass unchanged, and that check is what matters here.